The STEP entity number that every model object carries is exposed under the terse name `ann`. Callers and tests have to guess what it means. It should have a clear, self-describing name across the codebase, with behaviour unchanged, so that code referencing entity numbers is easier to read and maintain.

In this styled-item code the entity number of a representation item or a presentation style assignment is read through `ann`. That happens in the `Item` setter, where a null value maps to 0, and in the constructor that links a representation item and sets its `Style` back to this object. It also happens where a new `PresentationStyleAssignment` is created and its number is added to `styles`. The number is the one the model assigns in `AddEntity`, which is `entities.Count` at the time of insertion. The name says none of this.

I am renaming the member to `StepId` rather than adding an alias. Keeping both names would let old usages linger. Every reference has to change together, because any leftover `ann` usage would no longer refer to the renamed member. That covers constructors, `Duplicate` overrides that reset the id to 0, `AddEntity`, and tests that index `Entities` by it. Comments that mention `ann` should follow the rename too. The semantics stay identical: null still yields 0, and duplicates still clear the id. Existing round-trip tests should pass unchanged apart from the renamed property.